Scrolling on a graph axis with a high-resolution touchpad or smooth-scrolling mouse does nothing. These devices send wheel events smaller than one notch, and the zoom ignores them. Small scroll amounts should add up so that zooming works on these devices. Separately, the axis control's zoom timer should be stopped and released when the control is disposed.

Right now the wheel handler calls axis.Zoom(e.Delta/120) whenever axis.AllowScaleChanges is true. Integer division truncates toward zero, so any event with a delta below 120 in magnitude becomes Zoom(0) and is lost. Precision devices send many small deltas, so they never zoom. Rounding or dividing in floating point would not help, because Zoom takes whole steps. I'll keep a running wheelDelta field on the control, add each event's delta to it, and zoom by however many full 120 units have built up. I then subtract that amount and keep the remainder. The remainder keeps its sign, because truncation works toward zero in both directions. A reversal therefore offsets leftover travel in the other direction instead of adding a notch. Ordinary mice at 120 per event behave as before.

Dispose already clears MouseWheelHandler. It should also disable and dispose zoomTimer when disposing is true, guarding against null. A test should check that two events of 60 produce exactly one zoom step. It should also check that an event of 240 gives two steps, and that +60 followed by -60 gives none.